When a pane is given new settings, such as a restored or reset layout, its back and forward history is cleared, but the back and forward buttons keep whatever enabled state they had. They can then look clickable with nothing to go to. The pane should also take its view mode and sort only from the settings it is given, not from a built-in default applied first.

Today the constructor disables `_backButton` and `_forwardButton` once. It also calls `SetViewMode` with a hard-coded "詳細" default in `_viewMode` and calls `SetSort(0, true)`. The settings-application method later applies the sort from `settings.SortColumn` (clamped 0–3) and `settings.SortAscending`, then clears `_back` and `_forward`. Clearing those stacks never touches the buttons, so if the pane had been navigating, the buttons stay enabled with an empty history. I will disable both buttons right after the clear. That makes the settings path the one place the history and the buttons are reset together, so the constructor no longer needs to do it.

For the same reason I will drop the constructor's `SetViewMode`/`SetSort` calls and the field default. Setting the view twice does needless work, and the default can briefly show a mode the settings then override. This relies on the settings method always running before the pane is used and setting the view mode itself. That probably holds, but I still need to check every place a `FilePane` is created. One test also needs adjusting: its check of the first item's name, type, size and date columns becomes two direct checks on the type column, "ファイル フォルダー" for the folder and "TXT ファイル" for the text file. A further test should pin down that both buttons are disabled after settings are applied to a pane that already has history.